If the player starts the Red Wedding rescue wait, leaves it partway, and takes it up again on a later day, the wait does not end at nightfall of that new day. It should always end at nightfall, however the earlier attempt went.

The rescue_robb_stark option in the Red Wedding behaviour frees Robb Stark if he is captive, then switches to red_wedding_wait. It never clears _eventWaitProgressHours or _eventWaitTargetHours. A second attempt therefore probably starts with the progress and target left over from the abandoned one, so the wait finishes at a time computed for the earlier day. The fix is to zero both fields in that option's consequence, just before the menu switch, so every entry into the wait computes its target from scratch. I prefer this to clearing them when the player picks leave, because it also covers any other way of quitting the wait. I still need to check how the wait menu's init sets the target once it sees zero.

The test plays the event in ROT_town3. It takes the rescue option, waits 10 hours, leaves, and waits 14 more so the clock returns to the same hour a day later. Then it re-enters and takes the rescue option again. It asserts that red_wedding_after_wait has not appeared after 22 hours but does appear after one more hour. That pins the resumed wait to the same nightfall a fresh wait would reach, not to an earlier point carried over from the old progress.